Two bugs show up on the loading screen. Starting the tutorial leaves the screen blank instead of showing the tutorial's mission. In multiplayer, the "waiting for other players" text is written to a separate loading text of its own, so it is not the one the match clears when it starts, and it can stay on screen after the match is underway. Every map load should show its mission, only the menu should load with a blank screen, and the waiting text should be gone once the match begins.

SetLoadingLevel takes a showMission flag and writes MissionText() into loadingText only when that flag is true. The tutorial path probably passes false, so the screen stays empty for a map that does have a mission. The flag mixes up two things: whether the load came from the set-up screen, and whether the text should appear. What decides the text is really the level being loaded. I'll rename the parameter to matchFromSetUp so it only records where the load came from. The text then depends on level != Constants.LEVEL_MENU: any map shows its mission, and loading the menu clears the text. Callers keep the same argument positions. Whether anything still reads matchFromSetUp needs a look.

The multiplayer screen has its own SpriteText field. NetAIStats.OnStartMatch clears LoadingManager's text, not that one, which is probably why the waiting text stays up. KeepOnSceneMultiplayer.loadingText should become a getter that returns LoadingManager.instance.loadingText, so there is one loading screen and one text to clear. That means LoadingManager.instance has to exist whenever the multiplayer code writes to it. I'll update the class comments to match.

Tests should check two things. First, the tutorial load shows Strings.LOADING_MISSION_TUTORIAL. Second, in a hosted match, once the timer runs, the newClient scene dump no longer lists loadingText. Switching one client to Portuguese in that test is probably a way to exercise a language other than the default.